When a rule's users filter is set to particular directory users or groups, the Report Center counts come out wrong. A chosen user matches nothing, because the report compares the event's username against whatever the filter holds. A chosen group is ignored, so its report counts everyone. The filter should count only the events of the chosen users plus those of every member of the chosen groups. Several users and groups can be chosen together. A report with no users filter must keep counting everyone. People use this filter to scope page views to a team, so today those numbers are misleading.

In ResultDatasets the users filter reads only the adusers part of rule.UserInfo. It takes that text whole and appends "username = @adUser". The filter row posts directory ids in aduser and adgroup, as the page's prefs show, and several can be joined by commas. So the text being compared is probably a tab_users id or a list of ids, never an account name like CORP\bob. That comparison can match nothing. The adgroups part is never read at all. The event log stores only the account name, so I have to map ids back to names through tab_users.

For each of adusers and adgroups I split the value on commas. I keep only the entries that parse as integers, which drops empty entries and the "static" placeholder. Each user id becomes "userId = @p". Each group id becomes a subquery on tab_users_groups for that groupId. I join all of them with OR inside one "username IN (SELECT userAccountName FROM tab_users WHERE …)". A user who is picked directly and is also in a chosen group is still counted once per event, because IN does not duplicate rows. I name the parameters from parameters.Count so they cannot clash with the @discarded parameters or any added later. When no usable id is present, no clause is added and the report counts everyone, as before. The doc comment needs updating to describe this.

The page's preference reading probably needs a look too, so the aduser and adgroup prefs reach the rule intact. A test should set up three users and a group whose only member is alice, with views spread over two days. With only the group and the date range, it should count alice's 2 views on the chosen day. Adding bob should give 3, with the previous day's views and carol's excluded.